The static Logger class has a set of one-letter methods alongside its descriptive ones: A, I, i, D, d, b, T, W, a, C, E and e. At a call site, nothing tells you what level they log at. Upper- and lower-case letters also don't line up: A logs INFO but a logs WARN. Call sites that use them are hard to review, and it is easy to log at the wrong level by mistake. I want these cryptic aliases gone from Logger's public surface. Every existing caller should move to a descriptively named method that keeps its current severity.

Logger exposes a long list of thin wrappers. Each one forwards its message and up to four optional arguments to Write with a fixed level string: "INFO", "DEBUG", "TRACE", "WARN" or "ERROR". The readable ones include Write, WriteLine, WriteInfo, Debug, LogDebug, Diag, Trace, Warn, Warning, LogWarning, Error, LogError and WriteError. Next to them sits a group of single-character methods that do exactly the same thing. A, I and i write INFO. D, d and b write DEBUG. T writes TRACE. W, a and C write WARN. E and e write ERROR.

The trouble is entirely in naming. Logger.a(...) and Logger.A(...) look almost the same in a review, yet one is a warning and the other is informational. Nothing about b or C suggests DEBUG or WARN. These aliases add nothing that the named methods don't already provide, and they make it easy to pick the wrong severity without anyone noticing. So the fix is to delete them outright. Marking them obsolete would leave the confusing names callable, and renaming them would just swap one set of opaque names for another.

Deleting them breaks every call site, so I have to update those callers too. The rule I'm following is to keep severity exactly as it is, not to go by the letter. A caller of a must move to a WARN method such as Warn, and a caller of A must move to an INFO method. A plain case-insensitive find-and-replace would silently change levels, so each replacement needs to be checked against the mapping above. DisplayStateMonitor is one of these callers. It currently calls Logger.A with "UI", "INFO", the connection message and 0x18, and it becomes a call to Logger.Info with the same arguments. Info is probably another INFO wrapper, but I should confirm its level before relying on it. I'm keeping the argument list unchanged so that what gets written stays the same. That call passes "UI" as the message and puts the real text in an argument slot, which is odd. Fixing that is outside this cleanup, and it's worth a look separately.

Every other name stays as it is. That includes the remaining wrappers, Write itself, and the async variants such as VerboseAsync. Their signatures and level strings don't change, so callers that already use descriptive names are unaffected. The compiler is the main safety net here. Any missed reference to a removed alias fails the build, so a clean build of the whole solution tells me the migration is complete. The one risk the compiler can't catch is a caller mapped to the wrong level.

Reflection or string-based invocation is a possible edge case. If anything looks up Logger methods by name, for example from configuration or scripting, a missing alias would only show up at runtime. I should search for such lookups, probably by grepping for the removed names as string literals, before assuming the build covers everything.

For tests, I'd want one reflection-based check that Logger exposes no public static method with a single-character name, so the aliases can't quietly come back. Beyond that, a few representative migrated call sites should be exercised against a captured log sink to confirm they still emit the same level they did before. The WARN-mapped lowercase a and the INFO-mapped uppercase A matter most, since those two are the easiest to swap by mistake.